The public formatter instance on SIPrefixFormat is spelled "InvaliantInfo", a typo of "Invariant". Anyone formatting sizes has to type the misspelling, and it clashes with .NET naming such as NumberFormatInfo.InvariantInfo. Please correct the spelling everywhere it is used: the XML report writer, console output, list view, renderer and tests. While doing so, fix the "PrepareDrawingUtencils" typo in the renderer. Formatted output must stay exactly the same.

SIPrefixFormat exposes a static readonly field, InvaliantInfo, which wraps CultureInfo.InvariantCulture. Every size string goes through string.Format with that provider. That includes the XML report's "sizeString" element and attributes (formats "b2" and "b1"), the console "Directory size" line, the list view columns and the renderer's tooltip text. The misspelling is only in the identifier. Behavior is correct, so this is a rename and nothing more.

I'm renaming the field itself rather than adding a correctly spelled alias next to it. An alias would keep the typo alive as a second public entry point. Every call site I know of lives in this solution, so I'll update them together: the formatter in this file, Program's console output, the UI list items, the renderer and the SIPrefixFormatDividesBy1024 test. Any other references, and any external consumers, still need a search, because they will stop compiling. The private PrepareDrawingUtencils method in the renderer gets the same treatment, along with its two callers in Render and the image-generation path. It is private, so nothing outside that class is affected. The existing formatting tests should pass with only the field reference renamed, which pins down that the output strings are identical.